Return rows whose VAT percentage column holds the marker "DISCOUNT" break the VAT percentage summary. In the return-handling paths, both the plain one and the one that splits each amount into an end-of-day share and a remaining share, the code reads the percentage as a number. A discount row makes that conversion throw, so the report cannot be built. Discount returns should be handled without error, in any letter case, while returns at 4, 1 and 12.5 percent should still land in their own totals exactly as they do today.

Today each return row in this loop goes through an if/else-if chain. The chain first checks Convert.ToInt16 of VATPErcentage against 4, then against 1, then checks Convert.ToDouble of it against 12.5. A matching row subtracts its NetSalesAmount and VatTaxAmount from the bucket for that rate. The end-of-day path does the same, but first splits each amount by PercentageEOD into an _eod share and a remaining share, each rounded. The comment in the first block says there is no separate zero-rate test for returns. Any row that matches none of the three rates falls to the last branch and reduces the pooled total that zero-rate sales raised.

The failure comes from the column being able to hold the word DISCOUNT instead of a number. Convert.ToInt16 on that value throws a FormatException in the very first condition, before any rate comparison happens. The last branch is never reached, and the whole routine fails. The same is true for the second and third conditions. If the first one were somehow passed, ToInt16 or ToDouble would throw there as well.

I want a discount row to stop matching all three numeric branches. Then it drops to the last branch the same way any other non-4, non-1, non-12.5 row does. So I put a test in front of each numeric condition: Convert.ToString of the value, upper-cased, must not equal "DISCOUNT". The && short-circuits, so the numeric conversion is never attempted for such a row. I upper-case the value so that "discount" or "Discount" are treated the same. I could restructure the chain and add a dedicated discount branch, or skip discount rows with a continue. Either would change where the amounts go, and neither matches the existing layout, where the final else is the catch-all. Parsing with TryParse would also work, but it would silently route any malformed value to the pooled total. I would rather only the known marker gets this treatment. I add the guard to all three conditions in both blocks instead of only the first. The chain stays readable, and no later condition can ever see the raw string.

There is a consequence to check. A discount return now reduces the pooled total handled by the last branch. I should confirm that this matches how discount rows are treated on the sales side of the same loop, so the two stay symmetric. I also need to look at what the last branch actually does with the amounts. The guard only recognises the exact DISCOUNT marker, ignoring case. It does not cover surrounding whitespace or other non-numeric values, and a DBNull still goes straight to the conversions. Whether those can appear in this column needs a look at where the data is filled.

Nothing else in these blocks changes. The arithmetic for the 4, 1 and 12.5 percent buckets is untouched. That covers the _eod split using PercentageEOD from the row and the remaining share using PercentageEOD from orDTCMaster. Numeric rows still convert and compare exactly as before, because the new test is true for them.

A test should feed return rows through both paths. It should use a DISCOUNT row, and also a lower-case discount row, and confirm that no exception is thrown. It should check that the 4, 1 and 12.5 percent totals, including the _eod totals, are unaffected by those rows. Their amounts should appear wherever the last branch sends them. A mixed set of ordinary 4, 1 and 12.5 percent returns should produce the same totals as before.